When the gateway pushes new data that clears the "Enable Authentication Failure Trap" checkbox, and the SNMP config view is then reattached, the box should simply show unchecked. It should not count as a user edit or send a value back to the device.

CheckBoxCustomCheckedChanged reacts to every CheckedChanged event. Each time it copies checkBoxCustom.Checked into _viewModel.IsChecked, sets Modified to true, calls SetDirtyStatus and sends the rebuilt XML buffer. UpdateUI also sets the box from the view model's state, and that raises the same event. So a plain refresh from device data probably ends up looking like the user toggled the trap, even when the data says Modified="0". My fix is an early return when the box already equals _viewModel.IsChecked. A real click always makes the two differ, so user edits still go through. A suppress flag wrapped around UpdateUI would also work, but it adds state that every writer of Checked has to remember to set, and the comparison does not.

The test releases the view model and pushes TAG_EnableTrap with IsChecked="0" and Modified="0". It then reattaches the "6" view model and checks that the box is unchecked and that gateway.Dtm.LastSet("SetValue::TAG_EnableTrap") is null. That pins down both halves: the display follows the data, and nothing is written back to the device.